When a database operation fails early, for example while opening the connection or starting a transaction, the error handlers can throw a second exception while cleaning up. That new exception replaces the real error. The methods should record the original message in strErrMsg and return false.

In these catch blocks the code saves ex.ToString() into strErrMsg, then calls objCommand.Dispose() without any checks, and two of them call objTransaction.Rollback() unchecked before it. If the failure happened before the command was created, objCommand is probably still null, and Dispose throws a null reference. The existing comment says that if Open or BeginTransaction threw, Rollback acts on whatever objTransaction last held. That may be a transaction that is already finished, or null, so Rollback can throw as well. Either way the caller gets a cleanup exception instead of false and the stored message.

I plan to guard Dispose with a null check and wrap Rollback in an empty try/catch. An empty catch is acceptable here because the real error is already saved and a failed rollback adds nothing the caller can act on. I'm not trying to fix the stale-transaction behaviour in this change. Tests should make Open fail and check that each method returns false and that strErrMsg holds the original exception.